Two problems in the package panel. Goods with no sell price, which is how the config rows leave wares, vanish from the chip tab even when the player is only browsing, not selling. In sell mode, a stack already picked in full for sale can be picked again: the batch-sell view should open at 0 of 0, stay there when the count is lowered, and add nothing when confirmed. Players need to see everything they own, and the sell basket must never hold more than the stack.

The package view probably filters its list by sell price everywhere, when that filter only belongs in sell mode. A ware chip whose config row has a SellPrice of 0 then drops out of the chip grid during normal browsing. The batch-sell view probably works out its maximum from the full stack rather than from what is still unpicked, or lets SubBtn push the count outside its range. So a second pick of a stack already taken in full can add to the goods in SellGoodsOwner again. The real fixes go in the panel and batch-sell code, and I still need to look there. In this test class I pin down the behaviour each fix must keep.

The first test opens the package, sets SHIELD_CHIP's SellPrice to 0 through the ItemModelOwner, clicks Tabs/ChipBtn, and expects the grid to list SWORD_CHIP and then SHIELD_CHIP. The order matters, so the test checks that the zero-price item comes after SWORD_CHIP, not just that it is present.

The second test enters sell mode and clicks the first icon. It presses MaxBtn and SureBtn and checks that BOX now has 5 in SellGoodsOwner. It then clicks the same icon again and presses SubBtn, which is the edge case where the count could go below zero. NumLabel must read "0/0". After SureBtn the count must still be 5. I keep using the same batch transform, which assumes the panel is reused and not created again. If that assumption fails, the Find call needs rerunning.